The depot document view's toolbar and context-menu items have opaque numbered names like DepotCommand19, and the item called deleteButton actually starts a rename. That makes the visibility and click-handling code hard to read and easy to get wrong. Each item should have a name that says what it does, with no change in behaviour.

In this file, the paste-related visibility logic drives DepotCommand19. It shows the item only when paste is already visible, clipboard data exists and its DragDropAction includes the Copy flag, along with the remaining conditions. Its caption is the TreeListMoveCurNode string plus pasteText. It is forced hidden when dragSrcIdHash contains the current depotItem's UID. The click handler sends this item to CopySelected, so it is a "paste as copy" command. Nothing in its name says that, and the neighbouring comments are doing the work the name should do.

I am renaming every numbered item consistently: DepotCommand19 becomes pasteAsCopyButton here, and the designer fields, the click dispatch and the selection-driven visibility code change with it. The tricky part is that deleteButton already exists but means rename. So it becomes renameButton first, and the name is then reused for the real delete item, DepotCommand06. Doing these out of order would silently swap handlers. Tests should pin down unchanged behaviour: paste-as-copy appears under the same clipboard conditions, stays hidden for nodes in the drag source set, keeps the same caption, and still calls CopySelected. Delete and rename should each still reach their own handler.